On the measurement form, the reference-line checkbox (chk_kijyun) validates and saves the reference values only when it is ticked. If the user then edits any of the reference value boxes while it stays ticked, the chart keeps showing lines for values that were never checked or saved, and the screen no longer matches what is stored. Any edit to a reference value should clear the reference lines. Ticking the box again should re-check the input, save it, and redraw. This keeps the chart trustworthy and avoids quietly keeping invalid values.

Today the reference-line checkbox handler checks the eleven reference text boxes (txt_kijyun1 through txt_kijyun7 plus the _B variants) with NumCheck(txtKijyun, false) when chk_kijyun becomes checked. If one is not a number, it unticks the box and returns. Otherwise it calls SokuteiRecord_Save and then Chart_ReDraw. Nothing reacts to later edits of those text boxes. So once the box is ticked, the user can type anything, the lines stay drawn from the old values, and nothing is saved.

The simplest fix that fits the existing flow is to hook TextChanged on every reference text box to one shared handler that sets chk_kijyun.Checked to false. Unchecking fires the checkbox handler, which skips validation because Checked is false and just calls Chart_ReDraw, so the lines go away. Re-ticking then goes through the existing validate-and-save path. I prefer this to validating and redrawing on every keystroke. Partial input such as "1." or an empty box mid-edit would otherwise cause constant error dialogs or half-valid saves.

One wrinkle is NumCheck. Right now it shows the error MessageBox and selects the offending box itself, and only then does the caller untick chk_kijyun. That order worked when nothing listened to the text boxes, but I want the reporting separated anyway. I'll change NumCheck to return the first offending TextBox, or null if all pass, and move the MessageBox and t.Select() into a separate NumError method. Callers then decide the order of side effects. In the checkbox handler I untick first and show the error after, so the chart is already cleared when the modal dialog appears. btn_Regist_Click needs the same update: it chains NumCheck(txtValue, true) ?? NumCheck(txtKijyun, false), so the first failing box across both groups is reported, then calls NumError and returns. This keeps its current behaviour: the value boxes are checked first, with blanks allowed, and the reference boxes second, with blanks not allowed.

Edge cases follow. The designer sets each Text before I attach the handler in InitializeComponent, so the initial values ("130", "80", "1.1" and so on) do not fire the handler during construction. I should still check that no load code assigns those boxes after the checkbox state has been restored from saved data. If it does, that assignment would untick the box on startup, and I may need to suppress the handler or reorder the code. If chk_kijyun is already unchecked, setting it to false again does not raise CheckedChanged, so typing in that state costs nothing. Also, NumCheck no longer shows any message, so every caller must now call NumError itself. I need to look for any other uses in the file beyond these two.

The designer section gets one event wire-up per reference text box, all pointing to txt_kijyun_TextChanged. No other files need changes.

A test, probably manual given this is a form, should cover several cases. Tick the box with valid values and confirm they are saved and drawn. Edit any one of the eleven boxes and confirm the box unticks and the lines vanish. Enter a non-number, re-tick, and confirm the box stays unticked, the error names the bad text, and focus lands on that box. Finally, confirm Regist still reports the first bad box, checking the value boxes before the reference boxes, and that a blank value box still passes.